A date asset filter set to "set" or "not set" (types 4 and 5) counts as inactive unless a date is also entered. Those conditions need no date, and the filtering already applies them that way. The filter should count as active once either of those types is chosen, so its active state matches what it actually filters.

Right now `Active` on `XmlDateFilterAssetCondition` returns true only when `_type > 0` and at least one of `_date1` or `_date2` differs from `DateTime.MinValue`. That rule makes sense for range-style types, which compare against a date. Types 4 and 5 are "set" and "not set", though, and they check only whether the column has a value. The old doc comment says a type alone is never enough, but the Filter logic applies 4 and 5 with no dates. So a user who picks "not set" gets the condition applied while `Active` reports false. Anything that reads `Active`, such as UI state or a decision to include the condition, probably gets that wrong too.

My fix is to short-circuit `Active` to true for `_type == 4 || _type == 5` and keep the date requirement for every other positive type. Type 0 and below stay inactive. I'm leaving Filter alone, because it already handles these types correctly. I'll rewrite the summary comment to describe the new rule. Tests should pin down three cases. Types 4 and 5 with both dates at MinValue must be active. A type such as 1 with no dates must stay inactive. Type 0 with dates set must stay inactive. Callers of `Active` probably deserve a quick look to confirm nothing relies on the old behaviour.